The local flag that gates the level 7 completion dialogue is named as if the animation had already played, but it is true when the dialogue is still pending. The name reads backwards against its own comment. It should be renamed so the name matches its meaning, with no change in behaviour.

Right now the coroutine reads the "FristCompleteAnimPlay" preference. It sets isPlayedLevel7CompleteAnim to true when the stored value is exactly 1. The comment above says that a stored 1 means the completion dialogue is pending. A reader who sees `if (isPlayedLevel7CompleteAnim)` would expect the branch to skip an animation that already ran. In fact the branch is what plays it: it waits 0.2 s and then plays state "2" on m_MainRoleAnimator. The name contradicts both the comment and the code.

I'll rename the local to isLevel7CompleteAnimPending and update the one condition that uses it. I'm deliberately leaving the preference key alone, including its "Frist" misspelling. Changing the key would orphan values that players have already saved, and the name is probably referenced elsewhere. The comparison against 1 and the default of 0 stay as they are. Behaviour is identical, so the only check needed is that the project compiles and the dialogue still plays once when the key holds 1.